On the Plant panel, entering a plant price should fill in hire, maintenance and running cost from the chosen welding process's own default percentages. Today it does not. For manual metal arc the running cost comes from the metal inert gas defaults. For flux cored, maintenance comes from the manual metal arc defaults and running cost from the metal inert gas ones. Estimates for these two processes therefore start from another process's rates, which is misleading. Each process should use its own three percentages, and a test should cover both processes.

When the plant price changes, the Plant panel switches on the selected welding process and sets neHireCost, neMaintainanceCost and neRunningCost to a default percentage of that price. In the FluxCored branch only the hire figure reads from DefaultValuesData.FluxCored. Maintenance reads ManualMetalArc's MaintainanceCost and running cost reads Mig's RunningCost. The ManualMetalArc branch likewise takes Mig's RunningCost. These look like copy-paste leftovers from the MetalInertGas branch. I'll point each lookup at its own process table. The flux cored maintenance column is spelled MaintainenceCost, which is not how the ManualMetalArc column is spelled. The lookup has to use whatever the dataset really names it, so I'll check the FluxCored table's columns before relying on that spelling.

The existing test asserts the bug: it expects the MMA running cost to equal Mig's default. It needs rewriting. I'll stop comparing each editor separately. Instead I'll turn the three editors back into percentages of nePlantCost, rounded to 6 places, and compare them as a group with the process's three stored defaults. That checks "every value comes from this process" directly, and a second process is cheap to add.

For flux cored, the test goes to the General panel, picks "4" in cmbWeldingProcess, and returns to Plant. That combo value is probably the one mapped to flux cored, but I should confirm it. Returning to the Plant panel should probably recompute the figures for the kept 10000 price. If it doesn't, the assertion will catch it. The comparison is value by value against the boxed defaults, so rounding must not disturb a stored value with more than six decimals. The current defaults should be checked for that.